The surface has no way to be read as a height over the plane of its first two coordinates. When it is a chart through a grid of (x, y, value) points, callers need the surface point directly above a given (x, y). The third coordinate of the query should be ignored. A query beyond the edge of the surface should return the nearest point on the edge rather than fail or extrapolate. Without this, charted data cannot be looked up reliably.

The nearby evaluation that ends in `YZO(u, v)` probably searches by full distance in space. For a height chart that is wrong, because the query's third coordinate would pull the answer toward it. What I want instead is to solve for the (u, v) whose point has `QOA` and `ROA` equal to the query's x and y. I seed u and v from an 11 by 11 sample of the parameter domain through `U(i, 11)` and `V(j, 11)`, picking the sample with the smallest sum of absolute x and y differences, so the start is in the right cell. From there I run Newton on the two residuals, x and y, using the in-plane parts of `su` and `sv` from `Derivatives` and solving the 2 by 2 system by Cramer's rule.

Each step is clamped to [LPIT, WPIT] and [YPIT, BPIT]. That clamping is what should make a query off the edge settle on the boundary. I still need to check whether that is really the nearest edge point in every case. A zero determinant stops the iteration, and so does a step smaller than 1e-13 in both parameters or reaching 100 iterations. Tests should pin down that a grid node returns its value, that an interior point matches the chart, that changing the query's third coordinate makes no difference, and that an off-edge query lands on the edge.